A perforation row on a test initial potential cannot currently reach the test it belongs to. The entity exposes its perforation status, but there is no navigation to its parent test and no way to read or set the parent's id. Callers have to go through the underlying data object, which bypasses change tracking. We also cannot easily send a batch of perforation ids to be deleted, and a common validation entry point is missing. The entity should behave like its sibling entities: parent reference and id kept in sync and tracked, deletion by id, and a validation hook.

Right now the perforation entity wraps its PocoInstance and exposes PerforationStatus with the usual reset logic: when the status id changes to something that no longer matches, the reference is cleared. Nothing similar exists for the parent TestInitialPotential, even though the data object carries both the reference and TestInitialPotentialId. So a consumer either reaches into the data object, which skips ChangeTracker.RecordOriginalValue and OnNavigationPropertyChanged, or it cannot see the parent at all. Sibling entities in this batch, such as the eco tax and eco case constraint entities and the test initial potential entity itself, are getting the same reference-and-id shape, so this one needs to match them.

I'll follow the pattern already used in this file rather than invent a new one. The getter lazily wraps PocoInstance.TestInitialPotential through GetOrCreateEntity and caches it. The setter runs when the reference differs, and always when the value is null, so clearing is never skipped. It writes the data object and calls a fixup that copies the parent's Id into TestInitialPotentialId unless IsDeserializing, records the previous value when tracking is on, and raises the navigation change. The id property goes through ValidateIntReferenceIdProperty with a reset callback that nulls the reference only when the new id differs from the current parent's Id. That way, setting the same id keeps the loaded parent.

Alongside this I'll add static helpers that turn a list of ids into entities marked as deleted, returning an empty collection when the list is null, plus an empty ValidateEntity. Shared code probably calls these by convention on every entity, so that calling code still needs a look. The data object must actually expose TestInitialPotential and TestInitialPotentialId, and the parent's perforation collection fixup should line up with the new back-reference. I'll check both.

Tests should cover the following. Assigning a parent sets TestInitialPotentialId. Setting the id to a different value clears the reference, and setting the same value keeps it. Assigning null still clears the reference and fires the notification. When tracking is on, the original value is recorded. During deserialization, the id is left alone. Each helper-created entity carries its id and is marked deleted, and a null list gives an empty collection.